Test helpers for placing objects, standing the player, and broadcasting field messages are duplicated. The field scenery tests own one set, and a separate static helper class serves the fence, gondola and lighthouse tests. I want one shared set that every engine test can use, so the copies stop drifting apart.

FieldSceneryTest has its own Put, which wraps ExampleScene.Child under the field root. It also has a Stand that sets Engine.floorHeight, moves the player to (x, y, z) and runs a frame. Meanwhile, a static At class in another test file repeats Put, adds a collider-plus-component Add, and has a Walk. Walk does the same as Stand but at height 0, and it never touches floorHeight. It also has a Tell broadcast. Both sets sit on top of EngineTest, so the base class is the natural home. Instance methods there can reach itsScene directly instead of taking it as an argument.

I am moving Put (with a parent argument and default coordinates), Add, Stand and Tell into EngineTest, and deleting At. FieldSceneryTest keeps a convenience Put without a parent that forwards to the base one with itsScene.itsField. It also stops defining Stand, since it now inherits it. Callers of At.Walk become Stand(x, z). One difference to watch: Stand also sets floorHeight to 0, which Walk never did. That should be harmless if the floor starts at 0, but it still needs a check.

The existing fence, gondola and pointer tests should pass unchanged as the check.